The program has no way to remind anyone that a car is due for service. It should check every saved auto when it runs. Any car whose estimated mileage today has reached its next service mileage should get its maintenance schedule for that mileage. The estimate is the last recorded mileage plus the daily average for each day since the last recorded date. Tests also need to drive this check directly.

ModMain today holds only globals and helpers such as GetSettings, and it is a plain (Friend) module. Nothing walks the autos and opens FrmSchedule on its own. I want a Sub Main, marked STAThread because it shows a form. It calls GetSettings, then Autos.LoadAutos, and loops over Autos.AutoList. For each record it reads child nodes 4 to 7, which AddAuto writes as mileage, average, lastdate and servicemiles. The projected mileage is mileage plus the whole days since lastdate (DateDiff by day to Today) times the average. If that is at least servicemiles, I set IntMileage to servicemiles so FrmSchedule knows which check sheet to show, and open it with ShowDialog. Each due car gets its own modal schedule in turn. Equality counts as due.

I keep using the IDAuto properties for the values rather than parsing them locally, so the conversions stay where the class already does them. ServiceComplete is not consulted. I make the module Public so a test assembly can call ModMain.Main and read IntMileage. The startup object probably needs pointing at Main, which still needs a look. Tests should cover a car projected past its service miles, which opens the schedule with IntMileage set, and one still short, which opens nothing.